The 傳檔 helper module refers to its LINQ data context and the 送貨方式 row type through an `OK.` namespace prefix. These references should resolve like the rest of the project's data-tier types, so the module compiles together with the other data access code.

Today `Sub_取得_傳檔簡稱` takes its context as `OK.DC傳檔DataContext`, and the 代寄 lookup declares its row as `OK.SS送貨方式` before querying `dc.SS送貨方式` where 名稱 is "代寄". The other data-tier code being written alongside this, such as the Ds客戶, Ds價目 and Ds合版價目 table adapters, declares its namespaces without that `OK` root. So the qualified names probably no longer match where these types live, and this module stops resolving them. The simplest fix is to drop the `OK.` qualifier and refer to `DC傳檔DataContext` and `SS送貨方式` by their plain names, which resolve through the project namespace and the file's imports. I could add another Imports line or an alias instead, but that would keep a prefix that the rest of the code no longer uses.

Only the type names change. The query, the fallback to `T_價格序號 = 0`, and the behaviour when no 代寄 row exists, where `T_送貨代寄` keeps its old value, all stay the same. I still need to check other `OK.`-qualified references elsewhere in this module, and any callers that pass the context. The real check is that the project builds and that the function still returns the same 簡稱 and flags for a known customer code and password.